The bullet script is full of redundant casts, `as object` conversions and extra parentheses, which make a short Unity component hard to read and maintain. Tidy it into plain, idiomatic C# without changing behaviour. Spawn logging, z-scale mirroring for bullets heading toward negative x, movement along the bullet's own right axis, damage to characters on layer 12, and self-destruction on any collision all stay exactly as they are.

The bullet script works, but every expression is wrapped in noise. Debug.Log arguments are cast `as object`, conditions carry double parentheses, and the character lookup is cast `as character` and then to `character` again. Destroy goes through `(base.transform as UnityEngine.Component).gameObject` even though a Transform already is a Component. None of this changes what runs; it only hides the intent. So I strip it back. Debug.Log takes an object, so a string passes straight in. The single `as character` cast is enough, because it gives null on failure, which keeps the existing `perso != null` check meaningful. `base.transform.gameObject` reaches the same object directly.

The one place I need care is the Translate argument. Without the parentheses, `right * deltaTime * speed` still groups left to right, Vector3 times float and then times float, so the vector comes out the same. I leave the behaviour alone on purpose. `dmg = 12` is still assigned inside OnCollisionEnter, the layer number stays 12, and the string GetComponent lookup stays. Changing any of those would be a behaviour change, not a cleanup. No other files should need edits. A check, probably in a play-mode test, should confirm four things: a bullet fired toward negative x gets its z scale flipped, it moves along its spawn heading, hitting a layer-12 character calls doDamage with 12, and the bullet is destroyed on every collision.